After a tap on Pip's head makes the body wiggle, the head lean stops resetting. It keeps turning further on each frame instead of settling back toward the cursor. The head drifts off the spot it was on, so a second tap on the same place misses. The lean should stay a single offset from the animated pose, however the body moves, so repeated taps keep landing.

Today the head lean keeps `_headBase` and `_headSet` as world rotations. Each frame it checks whether `_head.rotation` still equals `_headSet`. If it does, it starts again from `_headBase`. If it does not, it takes the current rotation as a fresh base and multiplies `_headOffset` on top. When the body rocks during the tap's wiggle, the parent moves. The head's world rotation then changes even though nothing touched the bone, so the check fails. The already-leaned pose becomes the new base and the lean stacks. I want the bookkeeping in local space, because only the animation or our own write changes `localRotation`. So I restore the local base, apply `_headOffset` in world space on top of it, and record the resulting `localRotation` as `_headSet`. This keeps the lean meaning "turn toward the cursor in world terms" while making the untouched check survive parent motion.

The test first places the cursor at a fixed point over the head and records the box. It taps, waits out the wiggle, and taps the same spot again. That second tap must play `wave` and show exactly one heart. After the motion settles, the box's third value must be back within three pixels of the recorded rest value.